Guides from ReplayTV units running 4.5 software (version 2) come out wrong. They are parsed like 4000-series guides, but their show and channel records actually match the 5000 layout, so the channel list and show entries are garbage. The episode title written to the database is also not the cleaned-up one, an episode title of exactly "(HDTV)" can throw, and the logged INSERT text is malformed. 4.5 guides should produce the same correct XML output and replayguide rows as the other formats, and a short "(HDTV)" title should not break parsing.

Right now every switch on CheckVersion() groups case 2 with case 1. That sends a 4.5 guide to Save4000GuideAsXML and Build4000Channels, and the show extractor copies 444-byte records. From what I know of the 4.5 format, this is only half right. The file header matches the 4000 header: channel count at 8, channel table at 20, start of show records at 24. The records behind those offsets are 5000-style: 712-byte channel entries and 512-byte shows. Neither of the two existing paths fits a version 2 file as it is.

I could write a third path, but it would duplicate the whole 5000 parser just to change three header reads. Instead I move case 2 next to case 3 in all three switches: the XML save, channel building and show extraction. Then in the three places where the 5000 code reads the header, I choose the offset with CheckVersion() == 2. The start of the guide is read at 24 instead of 36, the channel count at 8 instead of 16, and the channel table pointer at 20 instead of 32. The loader in the other file makes the same split for its event count and table offset, so both readers agree. The existing guard still applies: if the start of the guide lies past the end of the file, validGuideLen stays zero and no shows are read.

While I'm in these loops I'm fixing a few things that affect every format. Both insert paths pass progEpisodeTitle to BindShowValues. strProgEpisodeTitle is the value that has had "(HDTV)" stripped and the empty-title fallback applied, so the episode column currently gets the raw value. Both paths should bind strProgEpisodeTitle. The "(HDTV)" strip calls Remove(0, 7). That throws when the title is exactly "(HDTV)" with nothing after it, so I cap the count at the string's length. The logged SQL in the first path joins callSign and statName with "'.'" instead of "','". Only the log is affected, because the real command is parameterized, but the log should read as valid SQL.

In both show loops, tmsid is read at 116 and bound to the tuning column, and orgAirDate goes into tmsID. The names suggest a mistake. Rather than rename or reorder and risk breaking existing database contents, I'm adding a comment at each read that explains which program-record fields the inserts store in the tuning and tmsID columns.

Other work happens alongside this. GetGuideInfo now clears a recorder's replayguide rows before re-parsing, so repeated runs replace rows instead of stacking them. The long-to-byte helper and the cast-list truncation are also fixed elsewhere. None of that changes what I do here. CheckVersion() is now called inside the loops in Build5000Channels, once per channel. It is probably cheap, but that still needs a look. If it rereads the file, I should hoist it into a local.

A test should feed in a synthetic version 2 guide with 4000-style header offsets, 712-byte channel entries and 512-byte shows. It should check that channel numbers and names come from offsets 572 and 608 of each entry, and that show count and titles are right. A version 3 file must still parse through offsets 16, 32 and 36, and a version 1 file must still use the 4000 path. Further cases: an episode title of exactly "(HDTV)" must not throw, a longer one must lose the prefix plus one character, and the episode column must hold the cleaned title.